Devices whose plugin assembly sits in a sub-folder of the plugins directory often come up without their capture or format plugin. This happens even when those plugins are present in the parent folder. Load failures are also collected and then quietly dropped, so a broken plugin gives no sign of what went wrong. A native library in the plugins folder, or an abstract base class inside a plugin assembly, can break loading. The plugin manager should load the whole tree first and then link each device to its plugins from any folder. It should skip files and types that cannot hold plugins, and report real load errors unless the caller asks to suppress them.

Right now LoadPluginDirectory calls AssociateDevicePlugins at the end of every call, and that includes each recursive call for a sub-directory. A device found in a sub-folder is therefore matched only against the capture and format plugins loaded so far. Plugins in the parent folder may not be loaded yet at that point, so the device ends up without them. I am moving the association into the top-level load, after ClearManager and the full LoadPluginDirectory walk, so it runs once against the complete set. I prefer this to reordering the walk so parent files load before sub-folders. Reordering would still break for sibling folders, and it would keep association running more than once.

The error text built up in sb is turned into sErrors and then never used. I will throw a PluginException with it unless _suppressLoadErrors is set, so callers learn why a plugin is missing. Throwing brings up other cases that should not count as errors. A native DLL in the folder makes loading the assembly raise BadImageFormatException, and it holds no plugins, so I catch that case and skip the file. The manifest, capture and format type filters also match abstract classes through IsAssignableFrom. Activator.CreateInstance cannot build those, so each filter needs !t.IsAbstract. I should check whether interfaces that extend the plugin interfaces also pass the filter, since IsAbstract is true for interfaces too and they would be excluded as well.

The test should build a temp tree with the Topcon device assembly in a sub-folder and the serial capture and RegEx format plugins in the root. It should also add a native library renamed to a .dll. Then GetDeviceRecord("TOPCON CT-80") should have CAPTURE_SERIAL as its capture plugin and a non-null format plugin. The second argument to GetManager is probably the suppression switch, so passing false also shows the native file does not throw. The test should reset the shared manager afterwards.